The message severity values that entity parsers pass to Messages.Handle use all-caps spellings such as Messages.Type.ERROR. That clashes with the PascalCase naming used for enum members elsewhere in .NET code, and callers end up mixing styles. The severity member should be spelled Messages.Type.Error, and every parser that reports a field parse failure should use that spelling. Parsing behaviour must stay exactly as it is: the same messages, the same fallback values, and the same returned success flag. The project has to keep building once the old spelling no longer exists.

In the IfcDuctSegmentType parse routine, each attribute token is read from data by index, with "$" used when the index is past the end. Each token goes through ImportIO.TryFromIfcString. On failure the routine sets ok to false and calls Messages.Handle with Messages.Type.ERROR and a text of the form "IfcDuctSegmentType <id> : Cannot parse Entry<...> from <token>". It then substitutes a fallback: a null-flagged Entry holding IfcId.Null, ImportIO.EmptyIfcIdCollection, or IfcDuctSegmentTypeEnum.NULL, depending on the field. Finally it returns the ok flag together with the constructed IfcDuctSegmentType.

The trouble is only the spelling of the severity. The all-caps member name is out of line with ordinary .NET enum naming. The Messages.Type member is probably being renamed to Error. Once that happens, every call site that says Messages.Type.ERROR stops compiling, and this file has nine such sites: arg_3 through arg_11, skipping none. The IfcStackTerminalType, IfcPipeFittingType and IfcLampType parsers have the identical pattern. So do probably many more generated entity parsers, and all of them need the same edit in the same change.

I considered keeping ERROR as an alias next to Error, or marking it obsolete, so the call sites could migrate gradually. These parsers are uniform, though, and the replacement is purely mechanical. An alias would leave two names for one severity, and anything that switches on or prints the enum could then behave confusingly. Updating every caller at once keeps a single spelling. The compiler finds any site I miss, because the old member will no longer exist.

I intend to touch nothing except the enum member reference. The message strings stay byte-for-byte the same, including "Entry<Ifc2x3.IfcDuctSegmentTypeEnum>" in the arg_11 message, which differs in prefix from the type name used in the code. Anything that matches on log text therefore keeps working. The fallback values, the order in which tokens are read, and the ok flag logic also stay unchanged.

I still need to check a few places. Any code that converts the severity to a string, for example a logger that writes the enum name, will now print "Error" instead of "ERROR". If log output or a test compares that text, it has to be updated. Any switch over Messages.Type, any serialized form of the value, and the generator template that emits these parsers probably need the new spelling too. Otherwise the next regeneration brings ERROR back. I should also look at other members of Messages.Type, such as warnings, to decide whether they get the same casing treatment for consistency.

For tests, the main guarantee is that the build succeeds. Beyond that, one focused test should feed a malformed token into one of these parsers, for instance a bad value at index 9 for IfcDuctSegmentType. It should assert that the returned flag is false, that the entity is still constructed with IfcDuctSegmentTypeEnum.NULL as the fallback, and that Messages.Handle received exactly one message with severity Messages.Type.Error and the expected "Cannot parse" text. A second case with a short data list should confirm that the missing fields are handled as the "$" placeholder.